In the ending type 10 tile map's CustomStart_, the local that holds the current ending state is named generically (stringData), unlike the state variables elsewhere in the event scripts. Rename it so it reads as the ending state it is, with no change in behaviour.

CustomStart_ reads "CURRENT_ENDING_STATE_LEVEL" from mInfoController.GetStringData into a local called stringData. It then compares that local to "ENDING_TYPE_10_1" to decide whether to remove the black cover and walk mGirlNav to (7, 5) facing UP. The name only says the value is a string and not what it means. I'll rename it tState, which reads as the current ending state. The t prefix is probably the convention for temporaries in these scripts, but that still needs a look.

This is a pure rename inside one method. The lookup key, the compared literal, and the calls in the branch all stay identical. The part of the method I'm not touching may still refer to stringData further down, so I need to rename every use in the method or it won't compile. No other file depends on a local, and behaviour should not change. At most, a quick check should confirm that the ENDING_TYPE_10_1 path still triggers the movement and the "EndingType_10_1_Ani_1" callback.